The stage and chess enums are being given readable names, and this layer still uses the old ones, so it no longer builds. StageChessType.Chess_0..Chess_5 become colour names from Chess_Red to Chess_Blue, and Chess_Empty becomes Chess_Normal. Loading a stage's moving chess must keep working the same way under the new names. Ordinary pieces map onto MovingChessType by offset, ghost cells become special gas, and marked plain cells become empty.

The stage-loading loop in MovingLayer reads each cell's chesstype. If the value is in the contiguous range of six ordinary pieces, it subtracts the first member and casts the result to MovingChessType. The ghost gets MCT_SpecialGas. A plain cell with val1 > 0 gets MCT_EMPTY. With the enum members renamed, the old references to Chess_0, Chess_5 and Chess_Empty no longer exist. The fix is a straight rename: the range becomes Chess_Red to Chess_Blue, the offset base becomes Chess_Red, and Chess_Empty becomes Chess_Normal. The control flow and the arithmetic stay as they are.

The risk is the offset mapping. It assumes the six colour members are still contiguous and in the same order as the first six MovingChessType values (MCT_0..MCT_5, the other half of the rename). That must be checked in the enum definitions. It is also why I rewrite the comment so it says Chess_Brown maps to type 3. An explicit switch would be sturdier, but it would change more than a rename needs. A test should load a stage with each colour plus a ghost and a marked plain cell, and check the resulting MovingChessType for each. Other callers of the old names still need a look.